The reflection helpers crash or never return on ordinary object graphs. A null element in a collection, a null value partway along a dotted path like "Address.City", or a null property value during sanitizing or property collection raises an exception. Walking a DateTime, or any type with an indexer, recurses forever or fails. Types that refer to themselves overflow the stack. Generic-only collections are not recognised as collections. Each helper should tolerate nulls, indexers and self-referencing types and return a sensible result, so callers can run them on real data without guarding every call.

Each helper assumes every value it reaches is non-null and every property can be read without arguments. In GetPublicProperties, the loop over a collection hands each element straight back into the recursion, so a null element probably fails on its first GetType. GetPropertyValue splits a dotted name at the first dot and feeds the result of the head into the tail. Its own comment says a null head makes the next call throw ArgumentException. SanitizeObject recurses into any property carrying the attribute it checks for, even when the value is null. GetMyProperties calls test.GetType() and recurses into o with no null check. My fix in all of these is to skip the null and carry on. For GetPropertyValue, a null partway along the path returns null, which matches what a missing property already returns. I'm updating the summary to say so.

IsCollection has a quieter bug. typeof(ICollection<>).IsAssignableFrom(x) is always false, because nothing is assignable to an open generic definition. Only the non-generic ICollection check does any work, so a type that implements only ICollection<T> is missed. I'll look through the type's interfaces for a generic one whose definition is ICollection<>, and keep the non-generic check first.

GetDeepProperties has two failures. Indexed properties such as a string's Chars or a list's Item throw when GetValue is called with null arguments. I still yield the property itself but skip reading it. Yielding it keeps the output the same for callers who only want the list of properties. The second failure is infinite recursion. DateTime.Date on a midnight value returns a value equal to its owner, and the walk enters it forever. Other self-returning properties do the same. I'll skip recursing into a value that Equals its owner and record this in the summary. This only catches a value that refers directly back to its owner. A longer chain back to an ancestor would still loop, and that still needs a look. I'm keeping the change narrow because a full visited set on a lazy iterator changes what callers see for shared sub-objects.

GetAllPropertyInfos works on types rather than values, so any type with a property of its own type recurses without end, DateTime included. A global visited set would stop that, but it would also drop properties from sibling branches that happen to share a type. That would change the output for graphs without cycles. I'll use a private overload that carries the set of types on the current path instead. It adds the type on entry, returns empty if the type is already there, and removes it on exit. Only true cycles are cut, and repeated non-cyclic types still expand as before. The public signature stays the same.

No other code needs to change. The public methods keep their signatures, and the new overload is private.

Tests should cover these cases:
- a collection holding a null element;
- "A.B" where A is null, which should return null;
- IsCollection on a type that implements only ICollection<T>, such as HashSet<T>;
- SanitizeObject and GetMyProperties with null properties;
- GetDeepProperties on a midnight DateTime and on an object with an indexer; both should finish, and the indexer property should still be yielded;
- GetAllPropertyInfos on a self-referencing class, which should finish and list that class's properties once at the point of the cycle;
- a class with two properties of the same non-cyclic type, which should still expand both.